The owner-drawn controls each reach into ControlShapes for colour mixing and rounded fills and strokes, even though these are general brand drawing helpers. Colour blending and rounded-rectangle painting should sit with the palette in Brand. That gives controls one consistent place to get them and keeps ControlShapes for control-specific bits.

Right now every custom-painted control (this button-like control with its badge, the list rows, the radio cards, the toggle, the chips, the segmented bar, the code cells) calls ControlShapes.Mix, ControlShapes.Fill, ControlShapes.Stroke and ControlShapes.Rounded. Those are palette-and-shape primitives, not anything tied to a particular control. I want them to live on Brand as Mix, FillRounded, StrokeRounded and RoundedRect, next to the colours they blend. Faded and the text flags like SingleLine are more control-specific, so they stay on ControlShapes and I leave those call sites alone.

This is a rename and move, not a behaviour change. The Brand versions have to take the same arguments in the same order and produce the same pixels, with Mix weighting the second colour by the fraction as before. I update every caller across the Ui controls in one pass and then check whether the old ControlShapes members still have users before removing them. A small test should check that Brand.Mix gives the same endpoints at 0 and 1 and that FillRounded still handles a radius equal to half the height, which the pill badge and toggle track depend on.